Several forms hard-code the collapsed window height as 305 and pick the online/offline status icon from imageList3 by the bare indexes 0 and 1. These magic numbers are scattered across many event handlers, so changing the minimum height or reordering the status images means hunting down every occurrence and risking a mismatch. The height and the two status image slots should each be defined once, with clear names, and every place that sets the collapsed height or the status icon should use those definitions. Behaviour should not change.

Today this form shrinks itself by assigning Height = 305 in two branches: one that hides Pnl_RL4, the scrollbar and Btn_retour, then repositions Pnl_taille at Height minus Pnl_retour.Height minus 6, and one that also shows Pnl_start. The status label flips between "O n l i n e" with imageList3.Images[0] and "O f f l i n e" with imageList3.Images[1], each wrapped in a try/catch that swallows a missing image. The same literals appear in the other forms: the resize drag's minimum-height check and its snap-back, the load-time calibration, the segment-continuity refresh, and the communication-error paths.

I want one shared constants holder to carry the collapsed height and an enum naming the ONLINE and OFFLINE image slots. An enum, cast to int at the indexer, reads better than two loose integers and groups the pair so nobody can confuse which is which. I will not fold the height into each form's designer or a per-form field, since the resize logic in one form and the collapse logic in another must agree on the same minimum; a single definition keeps them consistent.

Every occurrence has to switch together, including the `>=` comparison in the drag handler, otherwise the snap-back and the collapsed size could drift apart. The Pnl_taille offset expression stays as it is, only now derived from the named height. The try/catch blocks stay, so a short image list still fails quietly. A check should confirm the collapsed height is still 305 and the enum values map to 0 for online and 1 for offline, so the visible result is identical.